The use case that lists invoice items with average-cost rejections no longer builds. Its error-message call and its situation filter do not match the current signatures and types. It should compile again and keep returning the same distinct items and the same E000A error message.

The validation-failure path builds an `ErroSistema` with code E000A. It calls `new ObterMensagemErro().Executar` using the named arguments `codigoDeErro` and `substituicoes`. Other use cases such as `ExcluirObra` are being aligned to `codigoErro` and `parametros`, so that is what `Executar` expects now. I only rename the arguments. The dictionary with `%mensagem` and the code string stay as they are. I keep named arguments rather than switching to positional ones, so a future reordering can't silently swap them.

The rejection query filters `RejeicoesCustoOnline` by `NumeroOrdem`, then by `Situacao` and `CodigoMotivo` against the input's values cast to int. The `Situacao` comparison probably doesn't type-check against a plain int as written. Casting `p.Situacao` to `int?` makes both sides comparable. EF should still translate it to a simple column comparison, and null situations simply won't match. I still need to check `Situacao`'s declared type on the entity to confirm this. A test should pin that only items with the matching order, situation and motive come back, without duplicates, and that a failed validation yields E000A with the substituted message.